The subject-selection form cannot find ExamSubject.xml when the program is not started from its own folder, for example under a test runner or a shortcut with a different working folder. The subject list should always load from the folder the program is installed in.

FrmSelectExam_Load reads ExamSubject.xml from the folder that UtilManager.getFolderPath(1) returns, then binds the first table to lstSubject. I still need to check exactly what index 1 resolves to, but it is probably tied to how the process was launched rather than to where the assembly sits. That means a test host, or any launcher with another working folder, gets the wrong path and ReadXml fails before the list fills. AppDomain.CurrentDomain.BaseDirectory is the folder the application loads from, which is where ExamSubject.xml ships. I will use it here and not change getFolderPath itself, because other code such as the LocalDir setup built from getFolderPath(4) depends on it. The class summary will say "program folder" instead of "execution folder" to match.

A test should open FrmSelectExam with no special working folder and choose the GI02 row. Pressing OK should then fill examInfo with cCode G001, the sTitle and version, and a LocalDir that ends in GI02. Pressing OK with nothing selected should leave the dialog open.